The business layer of the EPM integration fails to compile against the updated shared enums. The logging level, row-state and configuration-parameter enums were renamed elsewhere in the solution. ELoggingLevel now uses names like Information, Warning and Verbose, EEpmRowState uses Insert and Update, and the pillar setting key is now ID2_Pillar. The resource processing code, plus the validators, savers and time-registration code, still refer to the old names. Everything has to build again and keep its runtime behaviour: the same messages logged at the same severity, the same row-state tagging, and the same pillar lookup.

The resource processing class logs "Processing Resources" and the reactivation notice with ELoggingLevel.Info. It marks rows it updates with EEpmRowState.Modified, both in the main loop and at the end of UpdateRow. AddRow marks new rows with EEpmRowState.Added. Initialize reads the pillar through EConfigurationParameter.ID2_EPMPillar.ToString(). Those enum members have been renamed in the shared definitions, so these references no longer resolve and the build breaks.

This is a mechanical rename. Info maps to Information, Warn and WARN map to Warning, DEBUG maps to Verbose, Added maps to Insert, Modified maps to Update, and ID2_EPMPillar maps to ID2_Pillar. I could add obsolete aliases on the enums to avoid touching the callers. That would leave two names for each value, and the mixed-case WARN and DEBUG variants show that inconsistency has already crept in once. Renaming the callers gives one vocabulary across the codebase.

I want to be careful about a few things. The pillar lookup builds its key with ToString() on the enum, so the dictionary key string changes from "ID2_EPMPillar" to "ID2_Pillar". The settings source probably needs to use the new key too, and that still needs a look before I trust it. EpmRowState is stored in a DataRow column and later cast back to EEpmRowState. One of the related files also prints it with ToString() inside an "EPM ERROR" message, so that log text will now say Insert or Update instead of Added or Modified. Any code that compares that column against the enum has to use the new members too. The existing warning about a changed MISKBC user already uses Warning, which suggests part of the code was already on the new names.

Other files need the same treatment. That covers the resource and registration-period validators, the deactivation step in Resources2, the save operation, the OBS validation, the custom-dev handling, and the time-registration feedback code with its DEBUG and WARN calls. After the build, a search for the old member names should come back empty. I should also map levels consistently so no message silently changes severity.

A test should check that a new resource row ends up with EpmRowState equal to EEpmRowState.Insert, and that an updated one ends up with EEpmRowState.Update, with WasNoLongerInterfaced set as before. A further test should confirm that the pillar value is read from the settings under the ID2_Pillar key. It is also worth checking that the downstream saver treats the renamed states exactly as it treated the old ones.